The shortage window that offers to buy missing items for gems shows nothing: it has no list of the missing items, no gem price and no working accept or close buttons. The tests can only reach it through code calls. It should list each missing item with its count, show the gem price, and respond to its accept and close buttons. When the player can't pay, accepting should close the offer and leave the bank open.

Right now UINeedResourcesInterface only stores Shortage, GemPrice and the callbacks in Set, and Accept runs the stored action. Nothing reaches the screen, and no button is wired to anything. So every payment test calls window.Accept() directly, which skips the path a player actually takes. I'll give the window serialized references to an item list, a price text, an accept button and a close button. Awake hooks the buttons to Accept and Close, and Set fills the rows and the price. Accept also has to close the window afterwards. When the gems are short, the payment has already declined and opened the bank, and the offer shouldn't stay open on top of it.

The test scene builder needs those four children registered on the window. Then the tests switch to pressing "acceptButton" through Stations.Press. In this file, the refused-payment case should pin down that the window closes and that wheat stays at 6 and gems at 2, so nothing gets charged. The repair and quest-giver tests should check the row's item id and count, along with the price text. Pressing close should leave both the items and the gems untouched.